When a mapset's name, group, copyright notice or source directory contains an apostrophe or ampersand, saving its config and reading it back fails or returns the wrong values. Such text should round-trip unchanged, because company names and paths often contain these characters.

Write builds each XML element with AppendFormat into attributes delimited by single quotes, dropping strName, m_strGroup, m_strCopyrightNotice, m_strSourceDirectory and m_strSystemID in raw. An apostrophe ends the attribute early, and a bare ampersand is not well-formed XML, so the fragment is broken. On the lookup side, both Read and Write build an XPath of the form Mapset[@Name='...'] with the name inlined. The comment in Read already admits that an apostrophe breaks that query. I'll escape each free-text value with SecurityElement.Escape as it goes into the markup. That is less churn than rewriting Write around XmlElement/SetAttribute. For the XPath I'll wrap the name in double quotes. A name containing a double quote would still break, but that is unlikely for mapset names. A concat()-based escape would cover that case at the cost of readability.

The test should write a config whose name, group, copyright notice and source directory all contain both an apostrophe and an ampersand, with the file path using that name too. It then asserts that Read returns true and that every field comes back equal.